The stocktaking code that writes surplus and loss inbound tickets no longer builds against the inbound-ticket business class, whose Add now takes the generated ID by reference. Stocktaking must still insert both tickets and get their new IDs back.

In the stocktaking routine, when lst_SoldalixInP has entries, the code creates a surplus ticket and calls biz_Piao_In.Add(oPiaoIn, out nInFlag). For the loss ticket, it takes its 票号 from Biz_Common.SelectMaxNum and calls Add(oPiaoInN, out nInFlag). Both calls throw "插入盘点…票表失败" on failure. biz_Piao_In.Add is now declared with a ref int parameter that goes straight to db_Piao_In.Insert, so the out calls no longer compile. I could add an out overload. I would rather keep a single signature and change both call sites to pass ref.

A ref argument must be definitely assigned. nInFlag is initialised to 0 before the first call, so that one works. The second call probably passes in the value left by the first insert. That is fine only if Insert writes the ID and never reads the value coming in, and I still need to check that in db_Piao_In.Insert. Other callers of Add across the project need the same change. A test should run a stocktaking that has both surplus and loss items and confirm that both tickets are inserted and neither exception fires.